Reopening the main frame that is already active makes it leave itself. Closing a modal that is already closed still runs the whole close path, which can also turn off the Popup sound layer while another modal is still open. Both calls should do nothing harmful.

When a Main frame is opened, RootBase calls OnLeave on m_ActiveMainFrame whenever one is set. It does this even when that frame is the one being opened. The code after that probably re-enters the same frame, so its state is torn down and rebuilt for no reason. I will only call OnLeave when the active frame is a different one. I prefer this to returning early, because the rest of the open path probably still has work to do for the frame.

On close, a Modal found in m_listFrame is handled whether or not it is active. The existing comment says the open-modal count is taken before OnLeave, and a count of at most one turns the Popup sound layer off. A second close of the same modal can therefore miscount, turn the sound off under another open modal, and call OnLeave twice. I will guard with frame.IsActive(), so closing an inactive modal does nothing.

Tests should check three things. Opening the active main frame again must not call its OnLeave. Closing a modal twice must call OnLeave only once. After closing an already-closed modal while another modal is open, the Popup sound layer must still be on.